Several object classes in this file reach their own ObjectID and GUID by first casting `this` to a base type such as CoreDevice, CoreEdgeDevice or CoreFolder. A few property getters also cast a base-class value back to the type it already has. The casts add nothing and make the delete and initialize paths harder to read. They also suggest, wrongly, that a different ObjectID might be involved. I want these spots cleaned up so the intent is plain and the file is easier to maintain. The lookups, deletions and property values must behave exactly as they do now.

In several places this file casts `this` to a base type before reading an identity property. The ClearanceLandingMatrix initialize and delete paths cast to CoreDevice for ObjectID. The kiosk delete casts to CoreEdgeDevice for ObjectID and GUID. The landing delete casts to CoreFolder for GUID and passes itself to OTISDOPHelper.DeleteLandingCardProperties through an explicit Landing cast. The elevator direct call paths cast to CoreFolder for ObjectID. Separately, the DisconnectedMaskID getter wraps base.DisconnectedMaskID in a DOPDisconnectLock cast, and the FloorStatus override wraps base.FloorStatus in a FloorStatus cast.

Each of these classes already derives from the type it casts to, so the upcast is implicit. The getters read from `base`, which returns the property's declared type, and the setters already assign `value` straight back with no cast. The casts are noise. They do make a reader stop and wonder whether a different member is being selected, and that matters in delete paths where the wrong key would leave mapping rows behind.

My plan is to replace each cast with `this.ObjectID` or `this.GUID`. I will pass `this` straight to DeleteLandingCardProperties and return the base property directly in both getters. I am deliberately not touching the surrounding logic, even where the comments point out oddities. Those include the swallowed exceptions in the ClearanceLandingMatrix delete, collections that skip Dispose when empty, and the ElevatorDirectDoorMap versus OTISESElevatorDirectDoorMap mismatch. Folding behavioural changes into a readability cleanup would hide them in review.

There is one real risk. A cast on `this` changes member binding if any class between the current one and the cast target hides ObjectID or GUID with `new`. In that case `this.ObjectID` would bind to the hiding member and silently change the key used in FindCollection. Before making the change I need to check the hierarchy under CoreDevice, CoreEdgeDevice and CoreFolder for such members. If ObjectID and GUID are only declared once, or are virtual, the rewrite is equivalent.

For the getters, the compiler settles the question. If base.DisconnectedMaskID or base.FloorStatus returned a type with no implicit conversion to the declared type, dropping the cast would fail to build rather than change behaviour. DeleteLandingCardProperties likewise needs to accept this class through an implicit conversion. Its overloads also need a look, so that a more specific overload is not picked now that the argument's static type is the derived class.

For tests, I want to pin down that deleting a ClearanceLandingMatrix, a kiosk, a landing and an elevator direct call still removes the same linked records. That means ClearanceLandingMatrixMap rows matched by ObjectID, LandingMatrixScheduleMap, OTISDECObject and OtisDecClearanceMapObject by KioskObjectID, OTISDECCardLink by DecGuid against the GUID, kiosks by LandingGUID, and door maps by ElevatorDirectCallObjectID. A round-trip check on DisconnectedMaskID and FloorStatus, setting a value and reading it back unchanged, covers the getters. No other files should need to change.